The cursor overlay in the whiteboard view misbehaves in several ways. When the transparent-blit path is used, pixels in the background colour are not keyed out correctly unless red and blue happen to be equal. The existing-cursor update can crash if a cursor currently has no image. Looking up cursors can race with other threads that touch the cursor dictionary. The GDI+ fallback path leaks Region handles on every draw. Cursors should draw with the correct transparency, and updates should not crash or slowly exhaust GDI resources.

In the cursor update, `_prevCursorDict.TryGetValue` runs with no lock. The comment about replacing the bitmap from a separate thread says images are rebuilt in the background, so the dictionary is probably touched by more than one thread. Whether every writer already locks on `_prevCursorDict` itself still needs a look. I only take the lock around the lookup and keep the result in a local `exists`, so the long image-comparison branch doesn't hold the lock. Later in the same path the code calls `cur.CursorImage.Dispose()` and then sets it to null. Because the image is set to null there and a background rebuild may not have filled it in yet, a second pass can hit a null and throw, so I guard the dispose with a null check.

In the draw path, `TransparentBlt` takes a COLORREF, which is laid out 0x00BBGGRR. The current code packs R into the high byte and B into the low byte. So the transparent key matches a different colour whenever R and B differ, and the background shows through as a solid block. The fix is to swap R and B in the packing. I could use `ColorTranslator.ToWin32` instead, but keeping the shift form matches the surrounding style.

The fallback path assigns `new Region(drawBounds)` to `g.Clip` and never disposes it. `g.Clip` returns a copy, so `clipBack` is also an undisposed Region. I wrap the temporary region in `using`, restore `clipBack`, then dispose it. Restoring copies the region into the Graphics, so disposing afterwards is fine. A test should draw with a background where R≠B and check the key colour is removed. It should update a cursor whose image is null, and draw repeatedly while watching the GDI object count.